In BlockLayout's custom dash-pen setup, the local variable that holds a.Scheme.DashPattern has an unclear name, apkm. That makes the dash-length and offset conversion harder to follow next to the explanatory comments. Give it a name that says what it holds. Behaviour stays exactly the same: the same dash array and the same DashOffset for every pattern.

When a.Scheme.DashPattern has more than one entry, the code sets pen.DashStyle to Custom and copies the pattern into a local named apkm. It builds a dash array one element shorter than the pattern, with each entry divided by num4, the scheme weight. The last pattern entry, divided by num4, becomes pen.DashOffset. The comments describe this well, but apkm says nothing about its contents, so the reader has to look back to its assignment each time. Renaming it to dashPattern matches the property it copies and makes the loop and offset line read like the comments.

This is a pure local rename of four uses within one block. The later zero-first-dash fix-up reads array, not the pattern, so it stays untouched. Nothing outside the block refers to the local. Existing tests should pass unchanged. A useful one would fix the comment's example, [3, 3, 0] at width 1, as giving [3, 3] with offset 0.